The slide-picker form in the PowerPoint add-in is hard to read because its local variables carry generic names: the per-slide container is `panel2`, and the OK handler loops with `current` and counts with `num`. Anyone maintaining the upload/update flow has to work out what each one holds. The wanted outcome is names that say what they are. Behaviour, layout and the "请选择想要上传/更新的图片！" prompt stay exactly as they are now.

When a slide thumbnail is built, the method wraps the image `panel` and its page `label` in a second Panel named `panel2`. That panel is sized `panel.Size.Width + LEVEL_INTERVAL` wide and `panel.Size.Height + label.Height + 6` high, and then added to `flowLayoutPictures`. I'll call it `panelPage` because it is the container for one page. In `btnOK_Click`, the loop walks `imgDatas.imgInfos` as `current` and bumps `num` on the first `isUpload` entry, then breaks. If `num == 0`, it shows a message and returns. `imageInfo` and `selectedCount` say what these are. The comment noting that the counter is only ever 0 or 1 has to name the new variable too, or it goes stale.

I'm choosing plain renames over reworking the check, for example into an Any-style existence test or a boolean flag. That would read better, but it changes the shape of the code and is a separate decision. Here I want zero behaviour change. All the renames are locals, so nothing outside these methods can reference them, and each use stays in the same method body. The ribbon is getting its sync button image pointed at a resource called `sync` instead of `_333`. That rename has to exist in the resources too, which I still need to check. There is no real logic to test. A manual check should confirm that thumbnails still lay out with their page labels and that OK with nothing selected still shows the prompt and returns early.